The end-to-end rocket test in Game.Tests builds the rocket workshop and then runs only a single rocket-part mission before forcing the rocket to its needed stage and checking the game outcome. It therefore shows that the first part can be picked up and that the workshop counts one day, but not that the loop keeps working afterwards. Extend the test so that a second rocket-part mission is offered, played and returned from, with the rocket stage and the workshop day count advancing to match. That protects the repeatable part of the progression, not just the first step.

Today the test picks the first open mission card whose MapMission has a PickedModifierEvent equal to rocket.RocketPartEvent and clicks it. It waits for the wave to run with the whole squad visible, then finds the single LootableHouse holding a "Rocket Part" prefab and loots it. It waits for RocketStage to reach 1, drives back to the truck and dismisses the threat bubble. Once the truck is in base and stopped, it asserts that RocketWorkshop.CurrentDaysPassed is 1. After that it sets RocketStage to NeededStage and checks for a win. Anything that only breaks on the second run goes unnoticed: no new part mission being offered, a stale scrapyard, or a stage counter that does not advance from 1.

I could copy the block and change the constants. That would duplicate about a dozen lines. Instead I'll wrap the existing steps in a loop over stage from 1 to 2 and use the loop variable in both checks: the wait on RocketStage == stage and the assertion that CurrentDaysPassed equals stage. A later stage count then only needs the bound changed.

A few points need care. The card lookup and the scrapyard lookup run again on each pass. The Single() call on LootableHouse relies on the previous map's scrapyard having been torn down, so a leftover house would make the test fail, which is useful. The second pass also needs MissionTests.OpenMissionCards() to offer a fresh rocket-part card once the base day has advanced. If none exists, First() will throw, and that is exactly the regression the test should catch. Both stage checks inside the loop need to stay strict equality so that a skipped or double increment is caught.

The final step still sets RocketStage to NeededStage, so the win check is unaffected. The other change, making RewardWorldspaceLoot use an overridden onEnable, probably matters because loot is enabled again on later missions. I should confirm that the base AbstractCurrencyLoot setup now runs each time.